Opening a folder on an online (365) server fails when its URL contains percent-encoded characters such as %20 for spaces. The path is passed on still encoded, so the wrong folder is looked up or none is found. Folder lookup should work for these names on online servers just as it does for others.

Right now, for 365 servers, the code takes `relativeUrl` from `LiteServerUtils.GetServerRelativeURLForLiteServer` and hands it straight to `ResourcePath.FromDecodedUrl`. That method expects a decoded path. The incoming url probably still carries escapes like %20, so they end up taken literally as part of the folder name. The old comment even says the path form "accepts the decoded url", but nothing decodes it first. The fix is to run `Uri.UnescapeDataString` on `relativeUrl` before passing it in.

I keep the decoding at the 365 call site rather than changing the shared helper, because the non-365 branch has its own handling that I still need to check. Decoding there as well could double-decode. A folder whose real name contains a literal '%' sequence is still ambiguous, since unescaping turns "%25" into '%'. A test should look up a folder whose name has spaces or other escaped characters on a 365 server and confirm the right folder comes back.